When the source clip list has focus, pressing Down (and likely Up, PageUp and PageDown) moves the caret clip two places instead of one. Arrow navigation in a focused list should move the selection exactly one step, the way a user expects.

The key service sends unmodified keys to the app's dispatcher whenever no text input is focused. IsTextInputFocused walks ActiveControl down through nested ContainerControls and checks only for TextBoxBase, ComboBox and UpDownBase. A focused ListView fails that check, so Down goes to the dispatcher. The ListView has already moved its own selection, which also moves the bin's caret clip, and the dispatched command then moves the caret a second time. I'll pull the focus walk out into a FocusedControl helper and add IsListNavigation, which is true only when the focused control is a ListView and the key is Up, Down, PageUp or PageDown. Those keys are then left to the list. Other keys still reach the dispatcher, and so do these keys when something other than a list has focus, so playback shortcuts keep working.

The test should reproduce how the key really arrives. It sends the list a WM_KEYDOWN through PreProcessMessage, then runs the form's key preview with Press, and asserts the caret lands on b.avi, not c.avi.